When a traveller meets a Shokunin, the souvenir they receive is fixed in advance for each encounter card. Because of that, it can be a souvenir another traveller has already bought at a shop. The Shokunin should instead hand over whatever souvenir is currently on top of the pile, so no souvenir is ever owned twice.

Right now the card setup assigns each Shokunin card a fixed `shokuninItem`, picked by the card's id modulo the number of souvenirs. `AppliquerRencontre` then removes that item from `gm.souvenirs` and adds it to the collection. If someone bought that souvenir at a shop earlier, the removal does nothing, and the same card goes into two collections.

I'll stop assigning `shokuninItem` at setup. In the Shokunin case, I'll set it to the first element of `gm.souvenirs`, remove index 0, and add it to the collection. I'm not searching for an unbought item because the top of the pile is what the rules describe, and it can't already be owned. The doc comment needs updating to match. An empty souvenir pile would throw, so that case still needs a look.

The test has one player buy a shop item, then puts a Shokunin and a Kimono on top for the next player. It checks that the next player gets exactly that Kimono, that `shokuninItem` points to it, and that the buyer's single card is not in the next player's collection.